The colour ramp component can only play its gradient once, from one end to the other, and then it stops. I need it to be able to run back and forth between the two colours, for pulsing or breathing accent effects. It should either bounce a set number of passes and then stop at an end, or keep going until it is stopped or finished. The default must stay the single run, so current users see no change. The component also has to be usable from outside this library, for example by applications and the test project, rather than staying internal.

Today ColorRamp is a Friend component. Starting the animation calls CreateRamp and then enables tmrAnimation. In tmrAnimation_Tick, the Forwards and Backwards branches step _rampIndex along _ramp. Reaching an end takes two ticks: the tick that lands on the last index raises the change, and the next tick finds the index already at the end and stops the timer. There is no notion of repeating, so any back-and-forth effect would need the caller to watch for completion, flip Direction and restart. That rebuilds the ramp every time and leaves a visible gap.

The simplest hook is at the very top of the tick, before the existing end checks. If the index already sits at the end for the current direction (the last index going Forwards, 0 going Backwards), that is exactly the tick on which the old code would stop. In bounce mode I count one pass there and reverse _direction. The unchanged branch for the new direction then probably just steps away from that end, and the stop logic never fires. When the pass just counted is the last one allowed, I leave the direction alone and let the existing checks stop the timer at that end. This keeps all the stepping and stopping logic in one place. I would rather not duplicate it inside each branch or add a second timer path. I add an AnimationMode property with Once and BoundaryBounce values, defaulting to Once, plus a PlayLimit. A PlayLimit of 0 or less means bounce until StopAnimation or FinishAnimation.

Edge cases. With a ramp of one colour, both ends are the same index, so with a PlayLimit of 0 the mode would flip every tick and never stop. I therefore require _ramp.Count > 1 before bouncing, which lets the old end handling stop it. The pass counter has to be reset each time the animation starts, right after CreateRamp succeeds, or a second run would inherit the earlier count. Reversing mutates _direction, which probably backs the public Direction property. After a bounced run ends, Direction reflects the last pass, and a restart continues from there. That is worth documenting rather than hiding.

Making the class Public means the new enum is public too. I mark AnimationModes as EditorBrowsable Advanced so it stays out of the way. Other callers of ColorRamp inside the library, and anything that relied on it being Friend, still need a look. Tests should pin down that Once behaves exactly as before. With PlayLimit 2 the colour should run forward, come back, and stop at the start colour. With PlayLimit 0 it should keep running until stopped. A single-colour ramp should stop rather than spin, and a restart should get the full number of passes again.